When the bank payroll file body cannot be built, the body generator (getCuerpo) should report it to the user with "Error: Error al obtener los datos para el cuerpo". It should then fail rather than carry on. This stops callers from producing an incomplete bank file as if nothing went wrong.

The header path already has coverage. With bad data, getEncabezado shows one error dialog and returns an empty string, and the test checks both. The body path, getCuerpo, has no such check. I need to look at its catch block. It probably swallows the failure or shows a message without surfacing it, so a caller can keep writing output built from missing data. I want the error to show the dialog text "Error: Error al obtener los datos para el cuerpo" and then propagate. That matches how the CSV export is now expected to behave: show the message and throw, with no silent fallback.

I prefer rethrowing over the header's empty-string convention. An empty body is easy to mistake for a payroll with no employees. In the test, I call getCuerpo with arguments that make the data lookup fail. I wrap the call in Dialogos.Cerrar around Assert.ThrowsAny<Exception>. That pins exactly one dialog with that text and proves that some exception escapes. Other callers of getCuerpo still need a look, so that a thrown error doesn't go unhandled in the UI.